Saving the configuration breaks or goes stale in several ways. A setting whose name or value contains "<" or "&" produces XML that cannot be read back. Setting a value updates only the tree, so a later read through GetConfigValue still returns the old value, and a key that exists only in the flat list is reported as not found. Definitions missing from the tree are validated as if they were empty entries. The settings file can stay locked after a read or write fails. Values should round-trip exactly, reads should reflect writes, and the file should be released on failure.

Today the facade builds its default and saved XML by plain string concatenation. In PopulateDefaults, the prototype's Name and Tag go straight into the Key, Value and DefaultValue elements. In SaveConfigXml, the matched prototype Name and the tree's Value and DefaultValue are inserted the same way. The comments already admit the weakness: a "<" or "&" in Name or Tag makes the document fail to parse. The helper's GetDefaultConfig builds the same XML and says so in its comment, so it has the same defect and has to change with the facade.

I will escape every text node with SecurityElement.Escape rather than move to an XmlWriter. An XmlWriter would mean rewriting all the StringBuilder appends in both places. Escaping keeps the structure, and the reset of defaultXml before SaveConfigXml appends, exactly as it is. Tag is passed through Convert.ToString first, since the calls pass it there rather than straight to Escape. Escape returns null for null input, and concatenating null gives an empty string, so a missing Name or value produces an empty element, as it does now. Quotes and apostrophes also get escaped, but those entities parse back to the same characters, so round-tripping holds.

The setter is the second problem. It searches only RootConfigValue and changes only the tree, yet GetConfigValue reads the flat NewRootConfigValue list. A value written through the setter is therefore invisible to the reader, and a key that lives only in the flat list returns false. I will update every ConfigValueNew whose Key matches. Duplicates are not assumed away, so all of them get the value. If the tree has no node, I return whether the flat list had the key instead of a flat false. When the tree does have the node, it still gets cv.Value set as before, and the rest of that path stays as it is.

In the validation loop, GetConfigValueNoCheck returning null is currently patched over with a new, empty ConfigValue. That entry has no type or description to check, so validating it can only produce noise or a spurious reset. Skipping those definitions with continue is the honest behaviour. The group-skipping check that follows then sees only real nodes.

Finally, both the legacy-file read and the settings-file write use a StreamReader or StreamWriter closed by an explicit Close call. If Deserialize or Serialize throws, the handle leaks, and the next attempt may find the file locked. I will wrap both in using blocks so they dispose on any exit. This changes nothing when the store write fails later, since the writer is already closed by then.

Tests should check several things. A Name or Tag containing "<" and "&" must survive PopulateDefaults and the helper's GetDefaultConfig and load back unchanged. A value set through the setter must be returned by GetConfigValue, including for a key that is present only in the flat list. SaveAllConfigs must succeed with a stored null value. Replacing CurrentConfigValues must persist the new value. When the store file is held open exclusively, SaveDefaultConfigs must report a message starting "Save Failed: ". The validator test's expected counts and LabelPriority outcomes probably need a look too, since skipping missing definitions can shift which entries get listed and reset.